The correlation result grid's column-setup code carries small redundancies that make it harder to read. Where it reports whether the columns are set, it wraps a comparison in a ternary that just returns true or false. The numeric cell format is held in a one-off local string used once. Please tidy both spots so they read more directly, without changing grid behaviour or the returned values.

In both column-setup methods, bColumnsAreSet is assigned from (m_ncorrelationLabelCount - 1) > 0 ? true : false. The comparison already yields a bool, so the ternary adds nothing. I'll assign the comparison directly. The result stays the same. A label count of 1 or less still reports false, and 2 or more reports true. That matches the nearby comments about needing at least one variable column. In the second method, the local str holds "##0.000" and is read in only one place, when DefaultCellStyle.Format is set inside the column loop. Inlining the literal there removes a vaguely named variable. I considered promoting it to a named constant instead, but it has only one use here. So the literal with its format is clearer than a new name.

Nothing else in these methods relies on str, so removing it is contained. Column widths, resize and sort modes, and the return value should all be unchanged. A test should pin down that each method returns false for label counts of 0 and 1 and true for 2 or more. It should also check that the added data columns still use the "##0.000" format.